The helper that splits a shared liability limit among parties is hard to read and review. Its summing helpers are named GetArray, GetArray1, GetArray2, GetArray4 and GetArray5, and its locals AR, about, res1 and count say nothing about what they hold. Anyone checking the three-pass split against the settlement rules has to reread each helper's body to know which sum it takes. I want every helper and variable named for what it computes, and dead code cleared out, with no change at all to the amounts, rows or strings the calculation produces.

The method builds the split in three passes. The first pass gives each party j a share of party i's limit, weighted by j's total against the sum of all limits except j's and its linked party's. The second pass caps each row so the shares never exceed hdsscd[i]. The third pass spreads any unused limit over the others' unmet totals. The arithmetic is fine, but every step goes through helpers whose names are only GetArray plus a number, so a reader can't tell a row sum from a column sum without opening each one.

Here is what each helper actually does. GetArray sums a one-dimensional array while skipping two indices. GetArray1 sums one row of a 2D array. GetArray2 just returns a single cell. GetArray4 sums a column over GetLength(0). GetArray5 adds up the totals of the parties that id's row already pays into and subtracts what that row has already paid. I'm renaming them SumExcept, SumRow, GetCell, SumColumn and SumUnmetOfPayees to match. GetCell could simply be inlined as an indexer, but I'm keeping it as a named call so this stays a rename and the call sites keep their shape. In the third pass, AR becomes unmet, about becomes extra and res1 becomes unmetSum. Inside the last helper, count becomes payeeTotals and pcArray2 becomes totals. The old Chinese comment on res1 ("结果记录", "result record") was wrong, so it now describes the sum of unmet amounts across payees.

One small piece of cleanup: PayerIndex.ToString() ?? "" has a dead null-coalesce, because calling ToString on PayerIndex, a number, never gives null. I'm dropping the ?? "". The output string doesn't change.

I'm deliberately leaving the helper bodies alone. SumRow still uses the first dimension's length as the column count, which is why its comment says the arrays passed to it must be square. The hs division in the first pass still has its existing comment about a zero divisor. Both points are behaviour questions, not naming questions, so mixing them into a rename would make this harder to review. They deserve their own look later. The row-emission rule, which emits a row for every eligible pair, is also left as it is.

The helpers are protected, so a derived class or another caller might still use the old names. I need to search the project for GetArray, GetArray1, GetArray2, GetArray4 and GetArray5 and update every hit, otherwise the build breaks. The same tidy-up is going on in the surrounding service code, for example the ylfzrxe-style per-head total arrays getting names that match the ze fields they fill. Those call sites should be checked so the names still line up once everything is in.

A test should lock in that the amounts don't move. It should feed a fixed set of parties through the method and compare the full output table, covering party names, Amount strings and PayerIndex strings, before and after. It should include the worked cases from the comments. One is a limit of 100 with first-pass shares of 80 and 40, which become 66.67 and 33.33. The other is 20 left over, with an unmet total of 30 for j and 60 overall, which gives j 10. It should also cover the branch where the leftover covers everything, so j gets its whole unmet total, and a party with jtfsS above 5 so the linked-party exclusion runs.